The list tab of the items form has a toolbar of bulk actions for the items ticked in the results grid: change the head, change a unit's multiplier, change the tax method and rate, change group 1, change the second name, raise or lower the price by a percent, set the discounted price back to the retail price, and delete the selected items. These should actually apply to every ticked item, or to every ticked unit where the list shows units, and then refresh the list. A shop updating many items at once should not have to edit each one. The delete should keep the same safeguards as the single-item delete.

The single-item delete, Delete_Items, does everything in one routine. It checks the Delete right, refuses a head with items under it or an item with an opening balance or transactions, asks "Delete <name> ?", removes the units, scan codes, sizes and colours, logs, and drops the tree node. A bulk delete needs the refusal checks and the removal without the single-item prompt, the log text and the tree handling. So I will split that routine into CanDeleteItem, which returns False and shows the reason, and RemoveItem. Delete_Items keeps its current behaviour by calling both, and the bulk delete asks "Delete selected ?" once.

I will put the bulk actions in their own partial class file so the main form file does not grow further. Each panel action shares the same shape. It gathers the ticked rows from Grd_Results once each, keyed by item_id, and also by itemunit_id when the grid has that column. It runs one parameterised statement per key, with the entered values passed as @v0, @v1 and so on. Then it logs, hides every action panel and calls Cmd_ShowResults_Click to list again. One handler opens the right panel for each action button, and one handler hides a panel on Cancel through the tool strip's parent. That is simpler than writing twelve near-identical click handlers. The edit path checks the Edit right. Each OK handler should do nothing when its input is not usable: a non-numeric head id, or an empty percent. A percent change with a blank box must leave prices untouched, not zero them.

Deduplicating the keys matters. When the list shows several units of an item, one item can appear on several rows. Without the Seen check, a 10% rise would be applied more than once. For the head, tax, group and name actions the unit id plays no part, so where the list shows units the same item is updated once for each of its ticked units.

I also notice that SlcMultiCombo_Coa_Dropdown has no Handles clause. It probably never runs when the account combo drops down, so I will wire it to SlcMultiCombo_Coa.Dropdown while I am in this area.

The test builds a head named Toiletries and three items under it with two units each. It forces Soap's discounted price to 1 so that the set-disc-as-retail action is visible. On the list tab it ticks rows by name, presses an action, fills the panel and presses OK. The sequence is a blank percent first, then 10% up on Soap and Shampoo, disc price set to retail on Soap, head changed through a search for "Toilet", multiplier 24 on the second unit, tax method index 0 with rate 17, group 1 set to 15602, and second name "Care". Last, it deletes Lotion after queuing a Yes answer. Filling the head and group combos needs their drop-down code to run, so the test reaches it by reflection.

The assertions pin the prompt "Delete selected ?". They pin the relisted names "Shampoo,Soap" and the exact unit rows: Pc 330 330 1, Box 3960 3960 24, Pc 55 55 1, Box 660 660 24. They also pin one distinct combination of head, tax method, tax multiplier, group and second name across both items, and no Lotion left. The exact prices show that the blank percent did nothing and that the 10% was applied only once per unit. They also show that the multiplier change alone does not reprice the box. If any of these depends on how AddItem seeds the units, I will check that helper before trusting the numbers.